Custom categories on the diagram toolbox do not stay in step with the visible categories. When a new CustomCategories collection is assigned, its existing items never show up, and replacing an item in the collection (for example by index assignment) leaves the new category missing. ExportVisualData also throws when the toolbox has no Header. Custom categories should appear no matter how the collection is supplied or edited, and export should work without a header.

Right now the CustomCategories setter only moves the CollectionChanged subscription from the old collection to the new one. Items already in the assigned collection never reach Categories, so a collection that is filled before it is assigned does nothing. The setter should walk the new collection and, for each item Categories does not already contain, mark it IsCustom and add it, guarding against Categories being null. It should also refresh _lastCustomCategories from the new collection so later bookkeeping starts from the right snapshot. Probably any custom items from the old collection still sit in Categories; I need to check how _lastCustomCategories is used before I decide whether stale entries get cleaned up elsewhere.

In CustomCategories_CollectionChanged, only Add handles NewItems. A Replace event carries both NewItems and OldItems, so I let Replace use the add path too. The removal path then has to skip any old item that also appears in NewItems. Otherwise replacing an item with itself would add nothing, because it is already present, and then remove it. Keeping the existing branches and widening their conditions is a smaller change than writing a separate Replace branch.

ExportVisualData calls Header.ToString() outside the try block, so a null Header throws. It should set Title to null in that case.

Tests should cover these cases:
- Assigning a pre-filled collection shows its items with IsCustom set.
- Replacing by index swaps the category in Categories.
- Self-replacement keeps the category.
- Exporting with a null Header returns a null Title.